Opening the participant editor crashes for some participants. For certain subject and role combinations, no review zone roles apply. Loading the default zone role dropdown then throws instead of showing an empty list. This happens most visibly when the role list is limited to contributor roles. The page should load normally, with an empty dropdown and no default value set.

In the role lookup, validRoles is taken from the last matching entry's value via LastOrDefault().Value on the FirstOrDefault(...) results. When no dictionary entry matches isOwner, this can probably yield null even though actualValidRoles.Any() is true. With contributorOnly set, the code then calls FindAll on that null list and throws. Separately, after binding cbo_DefaultZoneRole, the code reads Items[Items.Count - 1] unconditionally, so an empty data source gives index -1 and an out-of-range exception.

I'll guard both points where they fail rather than rework the LINQ chain. I'll skip the contributor filter when validRoles is null. I'll only add the data-defaultValue attribute when the combo has items. What a null validRoles means further down, and how the data source handles it, still needs a look. Tests should cover three cases. First, a participant whose role has no matching isOwner entry loads with contributorOnly true. Second, an empty role list binds without error and carries no data-defaultValue attribute. Third, a normal list still gets the last item's text as the default.